Several local variables in the EPFD preparation code have names that misstate what they hold, which makes the report logic hard to follow and easy to break. A notice-level query result is called `grpIdsTables`, the frequency query is `grpIdsTables3`, a variable holding the average distance is called `f_nbr_sat_td` and needs a comment to say so, and the V10 common-data cells use `AEP69_4`, `X_angle` and `xDen` for values that don't match those names. Please give these variables accurate names. The generated documents must come out exactly the same.

In `CreateApplicableLimits` the first query, `GetNoticeDateRcv`, returns notice-level data. Only `d_rcv` and `ntf_rsn` are read from its first row. Yet it is stored in `grpIdsTables`, while the real group-id query sits in `grpIdsTables2` and the per-group frequency query in `grpIdsTables3`. Anyone reading the group loop has to keep checking which numbered variable came from which query. I'll call the first `noticeTables`. The group query then takes the plain `grpIdsTables` name, and the frequency query becomes `freqTables`. The order of the queries, the `success` checks and the null guards all stay as they are.

Other names have the same problem. The boolean `limita` in the identical-limits check answers whether a matching limit exists in `otherGroup.limits`, so `limitFound` reads better. In the beam-writing loop, `cur_EIRP` holds no EIRP values. It is a nested dictionary from elevation string to min frequency to max frequency to a list of beam names, so `beamsByElev` describes it. In the exclusion-zone table code, `or1NonGeo` is just the `non_geo` rows for the notice, so I'll name it `nongeoTables`. That matches the name the avg_dist/density block already uses. Before settling on it, I need to confirm it doesn't clash with an existing declaration in the same method scope. If it does, the compiler will reject it and I'll pick another name.

The clearest case is `f_nbr_sat_td`. The comment above it admits it actually holds `avg_dist`. Renaming it to `f_avg_dist` lets me drop that comment. The formulas for `Ae` and `iSat` keep exactly the same arithmetic, only with the new name. The comment explaining how d² cancels and why density 0.001 passes the 1000 threshold still reads correctly.

`PutCommonDataV10` needs the most care, because the renames move values between variables. Today `AEP69_4` receives `MinElev` and goes into cell 0 of row 2. `X_angle` receives the FXZone text ("Not defined", the topocentric description, or the "Invalid" message) and goes into cell 1. `xDen` receives `XZone` and goes into cell 2. I'll add `minElev` for the minimum elevation and move the FXZone text into `AEP69_4`. The exclusion angle from `XZone` goes into `X_angle`, and `xDen` goes away. Each cell must still receive the same value it does now: min elevation in cell 0, FXZone description in cell 1, XZone value in cell 2. If any assignment and its matching `InsertText` drift apart, two columns silently swap with no compile error. So I'll update the assignments and the cell writes together. The other defaults stay "Not defined", and the handling of `density`, `avgDist` and `nbrSatTd` stays untouched.

I considered also cleaning up the Forms vs WPF `MessageBox` mix. That would change what the user sees, though, and doesn't belong in a rename-only change. Every rename here is local to its method, so no callers or other files need updating.

For verification, the useful check is that a document generated for the same notice matches before and after. In particular, row 2 cells 0–2 of the V10 common table should hold the same three strings. The satellite-count warning should trigger at the same density values, and the group/limit list should come out unchanged. A notice whose FXZone is not 'Y' is worth including, so the "Invalid" text is confirmed to still land in cell 1.